When "check stock when adding a good" (添加商品时校验库存) is on, the till should refuse to sell more of a stock-tracked good than the server says is in stock, even when product styles do not show stock. Today the stock is never fetched in that case, so the check has nothing to go on. Saving the setting should also make the stock current right away.

The settings page saves the advanced parameters, including exitClosePC, delete_log_days and delete_trade_months, through a chain of ConfigUtils.SaveConfig calls and returns "保存成功" or "保存高级参数失败". Stock quantities are fetched only when ProductStyleEnable is on and the style parameter's ShowStock equals 1. The stock check on adding a good therefore reads stale data or none at all. I am widening that fetch so add_product_check_stock also triggers it, and the cart's stock column stays hidden unless stock display is on. Here, once the save succeeds with cbxCheckStock checked, I call StockApi.Instance.ClearProductStockData() so the next read loads fresh stock and does not wait for a later refresh. I do nothing when the save fails or the box is unchecked.

I still need to look at what ClearProductStockData does beyond clearing the cache, and when the refetch actually runs. A test should set the check on with stock display off, give the server a quantity of 1, scan the good twice, and expect a single cart line with quantity 1.